The basic Boogie enemy has two problems. Destroying one of its weak points does nothing: the enemy carries on patrolling and never starts its death. The bee enemy is being fixed for the same thing, and the basic one should react the same way. Also, whenever the basic Boogie turns to face left or right while patrolling, engaging or returning to its post, its rotation is set to an invalid value. This can leave it facing the wrong way or badly oriented. It should face left with no rotation and face right turned 180 degrees about the vertical axis, every time.

Right now BoogieBasic collects its StunTriggers at setup, but it never listens to the WeakPoint components under it. Breaking a weak point therefore has no effect on the body. The bee is getting the same wiring: it loops over every WeakPoint in its children and subscribes WeakPointDestroyed to onWeakPointDestroyed. The handler is probably shared through the EnemyBody side, so I will confirm it resolves for BoogieBasic too. I am adding the same loop right after stunTriggers is gathered. I loop over all weak points, not just the first one, so a prefab with several still reacts to each. One catch is that GetComponentsInChildren skips inactive objects by default. Any weak point that is disabled at setup would never get subscribed, so the prefabs still need a look.

The facing code writes rotations straight into quaternion components. It uses new Quaternion(0f, 0, 0f, 0) and new Quaternion(0f, 180f, 0f, 0), which reads as if the numbers were Euler degrees. The first is the all-zero quaternion, which is not a valid rotation. The second has a y component of 180 and w of 0, so it is far from unit length. Unity will do something with these values, but the result is not a clean identity or a clean 180-degree yaw. Quaternion.Euler(0,0,0) and Quaternion.Euler(0,180,0) state exactly what is meant. I prefer them over hand-writing unit quaternions such as (0,1,0,0), because they read as angles and match how the rest of the team thinks about facing.

The same pattern appears in every place the enemy turns. That covers the left/right and right/left patrol setup, the two movement branches that flip on turnCondition, and the return-to-post left and right cases. All of them have to change together, or the enemy will snap between a valid and an invalid orientation depending on its state. The left/right mapping stays the same: GoLeft gets the identity and GoRight gets the 180 yaw.

A test should check two things. The transform's rotation should equal Quaternion.identity after a left turn and Euler(0,180,0) after a right turn in each state, with a unit-length quaternion both times. Destroying a weak point child of a spawned BoogieBasic should start its kill handling, and should do so exactly once per weak point.